The random pickable spawner picks its buyable items but never keeps the result, so other code reading `RandomBuyable` gets stale or empty data. The pick also ignores the configured random list and selected entry. It should use both and always expose the chosen items, even when nothing is chosen.

Right now `GetChosenOnes` calls `GetBuyable(rand)` when `buyableRandomList` is set. That call passes only the random source. The configured list and `randomListObjSelected` have to be picked up some other way, and the pick does not clearly reflect what the component is set up with. The loading method then takes the chosen items and builds `dynamicRefs` from them, but never stores them. So `RandomBuyable` never reflects what this spawner actually picked.

I'll pass `buyableRandomList` and `randomListObjSelected` into `GetBuyable` explicitly, so the selection follows the component's own settings. I still need to check that an overload with that shape exists, or add one. Right after `GetChosenOnes` returns, I'll assign the result to `RandomBuyable`. If the result is null, I'll store an empty list instead, so readers never have to null-check. A test should show that `RandomBuyable` holds the same items `GetChosenOnes` returned, and that it is an empty list, not null, when `buyableRandomList` is unset.